The file-open result enum has many alias names for the same outcome (OK, Success, Aborted, Failure and so on), so each tool spells them differently. I want each outcome to have one name everywhere. The project-selection and firmware-script code here must keep working after that cleanup.

The project picker switches on the result of Open_Project using OK, Cancelled and Aborted. OK and Aborted are aliases of Opened and Error, so behaviour today is correct. Once the aliases are gone from OpenFileResultID, this code stops compiling. I will use Opened and Error in their place. That keeps the current behaviour: an opened project stores R.Filename in Prefs.Project_File, Cancelled leaves it alone, and Error empties it. Clear is still a separate value, so here it still reaches the default branch and throws, as it does now. I could keep the aliases and mark them obsolete, but aliases are what caused the mixed naming. They also make a switch with both OK and Opened fail as a duplicate case, so removing them is cleaner.

The firmware script call passes FlashContents.All. That enum is probably being reduced to one name per value in the same way, so I will use Both. I still need to check that Both means the same flash regions as All did. A test should cover each open outcome's effect on Project_File, and should check that the generated script still contains both flash sections.